The confirmation prompts on the creditor admin page show a proper action label on the confirming button ("Delete", "Remove", "Update"), but the button that backs out is left to the dialog's default wording. Next to a specific action verb, that default reads oddly and makes it less clear which button safely leaves things alone. This affects deleting a department, unlinking master or department logins, removing a Prilaren contact from a department, and bulk re-assigning accounts. Every one of these prompts should offer a plainly labelled "Cancel" choice, so admins are not confused before a destructive change.

Each destructive action on this admin page begins by calling services.App.AskYesNoQuestion with a title, a message and one button label. DeleteDepartment passes "Delete". DeleteMasterLogin, DeleteDepartmentLogin and RemoveDWContactFromDepartment pass "Remove". BulkReassign passes "Update". If the answer is false, each method returns before setting IsBusy or calling anything else. The dialog therefore gets a custom affirmative label, but the negative button falls back to whatever AskYesNoQuestion uses when no fourth argument is given. I still need to check that default, but it is probably a generic "No", which pairs badly with an action verb like "Delete".

The fix that fits the existing call shape is to pass "Cancel" as the fourth argument at each of the five call sites. I am assuming AskYesNoQuestion already accepts a negative-button label in that position; I need to confirm that before relying on it. I could instead change the default inside AskYesNoQuestion, which would cover these calls without touching them. That would also alter every other caller in the project, including true yes/no questions where "No" is the right word. Passing the label explicitly keeps the change to this page and makes each prompt read as a whole where it is called.

The control flow stays as it is. Each method still returns on a false result before any work starts. In BulkReassign the question is still asked before the null checks on NewBulkCreditor and OldBulkCreditor. The existing comment notes that the dialog can show blank names, and that either a cancelled answer or a missing creditor leaves everything untouched. Relabelling the button does not change that ordering, and I am not reworking it here. The string concatenation in the titles and messages is also left unchanged.

Other places in the portal may also call AskYesNoQuestion with only a confirm label and would benefit from the same treatment. That is outside this page, so I will only note it rather than change it. No other files need to change for this, provided the parameter already exists.

A test, or at least a manual check, should open each of the five prompts and confirm two things. The decline button must read "Cancel" and the confirm button must keep its action word. Choosing Cancel must return false and make no service call, and IsBusy must stay false. For BulkReassign, cancelling with both creditors set should leave SelectedBulkAccounts and the selected creditors unchanged.